In this list control, a press that starts over one row's link and is released over a cell link in another row can still raise LinkClicked for the first row. Releasing the mouse should act only on the link currently under the pointer, so that clicks land on the intended target.

Today OnMouseMove finds a LinkSubItem under the cursor and starts tracking it, but it never clears linkItemCurrent. So after the pointer moves from a row link onto a cell link, both stay tracked. OnMouseUp checks linkItemCurrent first, and its comment says the row wins when both are set. The result is a LinkClicked for a row the pointer has already left. The fix is to clear linkItemCurrent as soon as a cell link is found on mouse move. Then OnMouseUp sees at most one tracked link, and I will reword its comment to say so.

I could instead reorder the checks in OnMouseUp so the cell link wins. That would only hide the stale row state, so I prefer to keep it from being held at all. I still need to check whether the row-hover branch clears the cell link too. A test should move from a row link to a cell link and release, then expect no row LinkClicked.